The scrolling background component only loops its two images when they travel left. If it is set to move up, down or right, the images slide off and never come back, so the background ends up empty. The loop should work the same in whichever direction is configured, and leftward scrolling should keep behaving exactly as it does now.

Right now the Update loop compares only `localPosition.x` with `<`. An image counts as "past" only when its x is below `uiOnesPosition.x`, and the image with the smaller x is the one sent back to `uiScensPosition`. That hardcodes both the axis and the sign to leftward motion. For upward motion x never changes, so neither condition is ever true and nothing wraps. I could add a separate branch per `moveDir` value, but that would copy the same two conditions four times. A cleaner approach is to measure every position along `direction` with a dot product and write the test once as "further along the direction than uiOnes' start". When the direction points left, the dot product is −x, so `>` on the projection is the same as the old `<` on x and leftward behaviour is unchanged. Only the sign of `direction` matters here, not its length, so it does not need to be normalized. A zero direction would make every projection equal, and then nothing wraps, which is harmless.

The test should set up the upward case: two 100-unit images, one at 0 and one at −100, moving at 100 per second for 180 frames. Both y positions should stay within roughly ±101, which proves they keep cycling instead of drifting away.